The settings button in the top-right corner of the built UI looks tappable, but pressing it does nothing. Tapping it should open the settings menu through the usual menu handling, so users can reach settings from this screen.

Right now the UI setup passes the SettingsMenuButton sprite's GameObject to Tappable at 900, 650 with a 120 by 120 size and then drops the return value. That gives it a tappable area but no click handler. The WalletButton next to it gets a behaviour component, while HomeButton and the settings button get nothing. So a tap on settings hits the collider and stops there.

I'll keep the object Tappable returns, take its gameObject, and add a UIButton. Its onClick gets an EventDelegate that targets a MenuController added to the same object. The delegate calls ButtonPressed with "SettingsMenuButton" as its argument. That should send the press through the menu controller, probably the same way other menu buttons are dispatched, rather than wiring up special-case code here. I still need to check that MenuController.ButtonPressed takes a string parameter that EventDelegate can bind, and that "SettingsMenuButton" is a name it handles. A test should confirm that a click on this button reaches ButtonPressed with that argument and opens settings. HomeButton is left as it is.